The code that saves a floor's data to its cost database no longer builds against the shared state definitions. It still checks the session's work state, node states and open mode through names and call shapes that the rest of the project has moved away from. It needs to build again and still behave the same way. Market-price projects must keep their price handling. Bid-comparison projects must keep writing their Apply columns and using the ".bksh" backup extension. Nodes that only belong to market projects must not be saved for other projects.

Right now this file decides many things from NowProject.gProgramState. It compares it with ProgramState.MarketPriceControl to choose the market-project path. That path totals the process fare, writes the market price process and limits what price data is shown. It compares with ProgramState.ConstPriceProject to write ApplyID, ApplyNum and the other Apply columns and to pick ".bksh" over ".back" for backups. It uses a >= MarketPriceControl test to return early from the serialize, backup and restore helpers. When it writes schedule phases, it clears costvalues for processes in PrepareChecked or Taskovered. It also rejects OpenMode.OpenMDB_System at the start of the save.

The work state is now the EngineWorkState enum inside cJKBasicKey.seldaNiaClassAlly, and the enum now has explicit values: Judge is 29, Gantt is 90, PrepareChecked is 91 and Taskovered is 92. ConstPriceProject and MarketPriceControl are kept as aliases of Judge and Gantt. The related files already compare gProgramState with EngineWorkState.Gantt and EngineWorkState.Judge, and the open mode is now OpenBudgetType. So I point every check in this file at the same enum. I use the main names Gantt and Judge, not the aliases. The aliases would compile too, but the enum's own comment calls the other names aliases, and using the same names as the neighbouring files makes the state easy to search for.

The ordered comparisons matter most. The checks that return early when gProgramState >= Gantt, and the node filter nC.ទ() > Gantt, depend on the numbers. With Gantt at 90 and PrepareChecked and Taskovered above it, those two later states still take the early return and are still filtered out, as the ordering intends. The equality checks are unaffected, since the aliases have the same values. In the phase switch, PrepareChecked and Taskovered are different values from Gantt, so the two case labels are still distinct.

A few calls also need to match the current signatures. CreateCostFile gets false as a second argument. GetAppointDBTable gets an empty string and false after the table name. GetProceXMLResult gets false. The StateID column now reads nC.StateID instead of the method call. I pick these values as the ones that should keep the old behaviour: no overwrite or special mode, and the default table lookup. I still need to check what each parameter means in its callee, because a true default somewhere would mean false changes behaviour quietly. I also need to confirm that StateID returns the same value the old accessor did.

Other code has to agree with this. CalcultateTotalProceFare now checks for Gantt itself, and the floor's ReadCompleteDB takes OpenBudgetType. Any remaining references to the old state names in files I have not converted will also stop building, so I should search the project for ProgramState and OpenMode once this file is done.

A test should cover each branch. With gProgramState set to Judge, a saved task or dept row should have its Apply columns filled, and the backup file name should end in ".bksh". With Gantt, the serialize and backup helpers should return early, and so should they for 91 and 92. With a non-market state, a node whose state is above Gantt should not be written to the dept or task tables. A process in PrepareChecked or Taskovered should save an empty costvalues. Opening with OpenMDB_System should still refuse the save.